The serial-port tool builds with a pile of compiler and analyzer warnings that hide the ones worth reading. The warnings come from local variables that are assigned but never used, casts that change nothing, values that are overwritten before they are read, a loop counter narrower than the length it is compared with, and stray double semicolons. I want this noise gone from the form's code so the build output is clean and the code is easier to follow. Nothing about how the program talks to devices, checks frames or shows values may change.

Most of the noise is unused locals. backgroundWorker1_dowork casts sender to a BackgroundWorker it never touches. Ans_disp computes ans_cmd from the first two hex digits, builds an ASCIIEncoding it never uses, reads devtype from data_arr[13], and, inside the cur_st branch, fetches an AddparamsUserControl into puc only to drop it. None of these expressions have side effects beyond indexing and casting, so dropping them changes nothing. The one risk is an index that could throw, such as data_arr[13], but that index lies inside the range the surrounding code already reads, so removing it cannot hide a crash that would otherwise have happened. I still want to confirm that.

Next are the overwritten values. In LRC_check, ss is set to str and then immediately replaced by str.Remove(str.Length - 4), so I set it once. In the write path, ft = 0 comes before each float.TryParse, but TryParse writes its out argument either way, so those resets are dead and I drop them. The temporary sfr is there only to be rounded once, so I inline ft * 100 into the Math.Round call, which keeps the arithmetic the same. In Ans_disp, str = string.Empty before the name-decoding loop is the one I have to treat carefully. str is a parameter, so the compiler will not flag a read before assignment. I need to make sure the loop, or the code right after it, gives str its new value before str.IndexOf('_') and the find_dev_tb text use it. Otherwise the raw response string would end up in the device name.

The casts come next. The checksum code wraps each Hex2Dec call in (byte) and assigns the result to a byte lrc and an int dd. Assigning to byte without a cast only compiles if Hex2Dec already returns byte, so the cast does nothing, and dropping it from the dd lines is equally harmless. The compound shift and or-assign on lrc keep their implicit narrowing, so the LRC comparison behaves as before. In the value display, the whole-number branch formats (float)tt with "{0:0}". tt is probably an integer there, so formatting it directly gives the same digits for the values a device reports. It would only differ for magnitudes beyond float precision, where the integer form is the more faithful one anyway. I leave the (float)tt / 10 branch alone, since that cast is what prevents integer division.

The remaining items are small. The port-enumeration loop counts with short while comparing against ports.Length, so I make it int to match the bound. Three bar1.Visibility lines end in a double semicolon.

I considered disabling the warnings with pragmas or a ruleset. That would leave the confusing code in place and would also hide future cases that matter, so I fix the sources instead. I also leave alone other oddities I notice, such as a variable named cp866 that holds code page 1251. Renaming it or changing the encoding is not part of a cleanup that must not change behaviour.

Verification comes down to behavioural equivalence. A test should check that LRC_check still accepts a frame with a correct trailing checksum, and still rejects one that is too short, one with an even body length, or one with a wrong checksum. It should also check that the device name and channel count shown after identification match a known response. Finally, the written range and coefficient values for sample inputs like 4.5 should still come out as 450 and the rounded integers. A clean rebuild should show these warnings gone and no new ones.